The new version 6 data file can be read back, but the spectrum part cannot yet be saved. The spectrum has readers for its averaged densities and its test variants (peak frequency and amplitude), and nothing writes them in that layout. Without a writer, saved tests lose their spectrum, or the reader gets misaligned data. I need the spectrum to save in exactly the layout the readers expect, so files round-trip.

Spectrum already has ReadDensities and ReadTestVariants, and the test and sensor code now writes its own variants into the file and records their positions in the file map. The spectrum is the gap. ReadDensities probably undoes the scaling: it expects one Single per bin up to the frequency range, with the window power divided out and the zero-frequency bin halved. So the writer has to apply the inverse. It squares the magnitude from _powerSpectrum, multiplies by the Blackman taper window's Power, and halves bin zero. It does not copy raw values. The window has to be built with the same length as the acquisition: sampling rate times the direct-mount sensor's epoch duration. The bin count comes from FrequencyRange divided by epoch duration, plus one.

The edge case is a spectrum with fewer computed bins than the frequency range asks for. I write zeros for those bins rather than stopping early, because a fixed record length keeps later offsets right. For the variants, I write _peakFrequency as stored and _peakAmplitude as a Single, in the order the reader consumes them. I still need to confirm the reader's types match these exactly. Both writers reject null arguments. A test should write a known spectrum, read it back through ReadDensities and ReadTestVariants, and check the values, the halved bin zero, the zero padding and the stream length.